The lab's equipment creation page has no test coverage of what it charges or what it produces. The price shown on each Common, Rare and Epic item should be checked in every group. Buying an Epic should also be checked: it must give a level-3 item of the group's equipment type that carries a nature, and it must deduct diamonds in both the live profile and the save.

I want a test that reads the price label of every item the lab page offers. I'll open the page with enough Exp, Gold and Diamond through the existing Lab helper. Under Create/ScrollView/Grid there are four groups, and each has Common, Rare and Epic entries with a Price child. I expect 5, 20 and 50 for every group, so I'll compare the three labels as one sequence with LINQ Select. That means the file now needs System.Linq. Then I'll buy the Epic in group 2, run frames so the creation animation finishes, and confirm through the CreateEquipCompletePage popup.

For the result I'll read the save rather than a UI list. SpareSlot should hold exactly one entry. I'll parse it with EquipmentRecordIndexDetail.DissectToDetail and expect radar at level 3 with a nature other than none. I'm assuming group 2 maps to radar; the layout probably shows that, but I still need to look. The diamond balance should fall from 60 to 10. I'll check it in both UserProfile.inst and the saved dictionary, which stores it as a long, so the deduction is both charged and persisted. Last, GameRun.Errors must stay empty.